Reading a file through the helper's ReadFile hands back one byte more than the file holds: a trailing zero is tacked on. Callers that pass these bytes along, such as PDF content, get corrupted input. ReadFile should return exactly the file's bytes, with an empty file giving an empty array.

Right now ReadFile sizes its buffer as New Byte(CInt(oBinaryReader.Length)) {}. In VB the number in the parentheses is the upper index, not the count, so the array gets Length + 1 elements. A 3-byte file comes back as 4 bytes, the last one zero. The existing comment even says so, which suggests the off-by-one was noted but never fixed. The simplest fix is to pass Length - 1 as the upper bound and rewrite the comment to match. For an empty file that bound becomes -1, which VB accepts and turns into an empty array.

With the buffer now exactly the right size, I still need to check that the byte-at-a-time loop, which runs until ReadByte returns -1, never writes past the last index. That extra slot may have been absorbing such a write. A test should write {1, 2, 3} to a temp file and assert that ReadFile returns True with exactly those bytes. It should then do the same for an empty file and assert an empty result.